When the newbie guide is cleared, the current step number survives the reset, so any later run of the guide starts with a stale step value. Clearing should put the step back to its initial "not started" state, the same as on first launch.

The static guideStep starts at -1, and its comment says it stays that way until the first StartStep. The clear routine destroys the mInstance game object, sets guideState to GuideState.None and removes guide-related images, but it never touches guideStep. Because the field is static, it keeps its last value for as long as the process runs. Anything that checks for -1 to mean "guide not started" then gives the wrong answer after a clear, and a restarted guide could pick up from an old step.

The fix is to reset guideStep to -1 right next to the guideState reset, so both pieces of static state go back to their defaults together. I also update the field's comment so it says Clear sets -1 as well. I still need to check which callers read guideStep and whether any of them depend on the old value surviving. A test should run a few steps, call Clear, and then assert that guideStep is -1 and that the next StartStep behaves exactly as it does on a fresh start.